Service lookups across the GTK views are passing the literal text "VelbebexIoC.DefaultInstanceName" as the instance name instead of the container's actual default instance name. Calls resolving the view locator, synchronizer, application disposables, localizer and similar services therefore ask for a registration under a name that is probably never used. Every such lookup should resolve the default-registered instance so the main window, main-thread dispatching and popups behave as intended.

Right now every Resolve call in this startup code, including IApplicationDisposables in the entry path, ISynchronizer in OpenFilesOnMainThread and IViewLocator in ResolveMainWindow, passes the quoted string "VelbebexIoC.DefaultInstanceName". That is a plain string that merely looks like the member's name, so the container is asked for a registration keyed by that exact text. Services are probably registered under the real default name, so these lookups would either fail or hit the wrong entry. The pattern repeats in PopupService, DeviceSelectionView, the calculator control, GraphArea, several panels and more, so this looks like one mechanical mistake spread across the codebase, and I need to fix every site, not just this file.

The fix is to pass the static member VelbebexIoC.DefaultInstanceName instead of the string. I won't drop the argument altogether, because I don't want to assume the parameterless overload means the same thing. One view resolves through LocatorIoC.Default, so there I should use LocatorIoC.DefaultInstanceName, keeping container and name paired. One control uses fully qualified names, so that reference needs the full namespace too. Afterwards I should search for any leftover quoted copies. A test should check that resolving IViewLocator and ISynchronizer with the default-name member returns the registered instance.